The item stock checks no longer build because they read the item's name key under a member name that the item config record does not appear to provide. Other UI code is being aligned with the member names each config table actually exposes. The stock checks need the same treatment, so that their four tips and prompts keep showing the localized item name in the message text. Until then, the warnings for missing, selectable, low and loading items cannot show at all.

In ItemStockController, four places fetch an item record from `Singleton<GameConfigTable3>.Instance`, through `GetRecordByKey`, `ResolveById` and `TryGetById`. Each reads the record's `NameId` and passes it to `LocalizedTextLookup.GetText`. The result is formatted into a localized template: 15003 for `ShowTip`, 43 for `ShowSelectTip`, -170 for `ShowLowTip` and 88 for `ShowShortLoadPanel`. The cause is probably that the record type behind these lookups names the localization key `Name`, not `NameId`. Nearby files are being fixed the same way, each against whatever its own table really calls the field. For example, the ability tables use `Description`, and the chapter table moves the other way, to `NameId`.

I'll switch the four reads to `.Name` and leave everything else alone. That covers the message ids, which UIManager call each site makes, and the true/false returns. I could instead rename the record's field to `NameId` so all the tables look alike. But that would ripple into every other reader of `GameConfigTable3` records. The other call sites in this same effort go the opposite direction and fit callers to the record. I still need to confirm that `Name` on this record is an int text key, as `GetText` expects, and not already a resolved string.

One edge case stays as it is: if a lookup returns null for an unknown `itemId`, the member access still throws. Fixing that is a separate task. A test should drive each of the four paths with a known item id. It should check that the shown message is the formatted template with the item's localized name filled in, and that the return values match the current behaviour.